Item icons that load their picture asynchronously through a shared loader object never leave the placeholder. The per-frame check waits for the image cache to hold an entry under the icon's item ID, but the loader stores the texture under the item's image name, which is a different string for tuners and other items. The icon keeps polling and never shows the real picture. Icons should notice when their image arrives in the cache and display it, whatever the relationship between the item ID and its image name.

Right now `Update` returns while `isLoaded` is true. Otherwise it checks `mResource.Asset.images.ContainsKey(data)`, and on a hit it assigns that texture to `texture.mainTexture`. But `data` is the deserialized ID used for the `Setting.*.Data` lookups. The loader branches pass the image name to `LoadImage.init`. For tuners that is `Setting.Tuner.Data[data].image`, and in the other branch it is `item.image`. So the cache probably gets filled under the image name, not the ID. Whenever the two differ, the poll never matches and `isLoaded` stays false for good.

I could rewrite `Update` to look the image name back up from `data`. That would need the item type and a different table per branch, which copies the setup logic. Instead I'll keep a protected `imageKey` string and set it in each branch that starts a load, right where the image name is already at hand. For the tuner I set it before the loader check. For the other branch I set it right after the pool/config builder call, using `item.image`. `Update` then checks and indexes on `imageKey`, and the `data` doc comment stops saying it drives the cache check. The empty-string guard now applies to `imageKey`. Any branch that sets `isLoaded = false` without assigning `imageKey` would just return early forever. I still need to check the other type branches that use a loader and assign the key there too. Because the field is protected, subclasses that poll can use the same key.

A test should set up an item whose ID differs from its image name, go down the loader path, and put a texture into `mResource.Asset.images` under the image name. After one `Update`, `texture.mainTexture` should be that texture and `isLoaded` should be true. A second case should check that an entry under the ID alone does not trigger the swap.